M3U playlists whose lines end in a bare LF, or whose last line has no trailing line break, lose tracks when they are read. Only CRLF-terminated lines count today. A playlist written on another platform should keep all its entries, the final one included.

The playlist reader pulls lines out of the file content with the pattern `(?<LINE>.+)\r\n`. It only matches text followed by a CRLF. An LF-only file comes out with no matches at all, and the last line of any file that lacks a trailing break is always dropped. When there are no matches, the code returns an empty playlist early. I want one pattern that captures a run of characters that are neither CR nor LF, ending at CRLF, LF, or end of input. Excluding both characters from the captured group keeps stray CRs out of track paths. I also want to keep the matching approach rather than switch to splitting, so that the rest of the loop over matches can stay as it is. I should update the comment above the pattern to match the new behaviour.

Blank lines produce no match, because the pattern needs at least one non-break character. A lone CR is not treated as a break. A test should write an LF-separated file whose final line has no break, run aggregation, and check that the playlist keeps both tracks.